Resetting a password with the emailed code reports its outcome in terms the rest of the system no longer uses. An unknown, already used or expired code should come back as an expired link, and a successful reset as a changed password, so clients can show the right message. The code must also keep compiling now that new service namespaces are imported.

Today the reset method calls GetAndDelete on _confirmRequestsRepository with the ResetPasswordCode key. If nothing comes back, or the request's Expired time has passed, it returns BadCodeOrCodeExpired. Otherwise it loads the user, hashes the new password against the contact's ExternalId, stores it with UpdatePassword, and returns Success. The ChangePasswordStatus values the callers work with now name these outcomes as an expired link and a changed password, so I return ExpiredLink and Changed. I leave the control flow alone. A missing code and an expired one still share one answer. That fits, because GetAndDelete consumes the code on the first read, so a reused link really is dead. I should still check every consumer of ChangePasswordStatus, probably controllers and client mapping, for the old names.

The file also starts importing the Services.Files namespace, which probably brings in directory services. That makes SendEmailMessage ambiguous, so I alias it to the Contracts.Messages type. Other files need similar fixes, such as an alias for IndexingContactMessage and a GetUserRequest qualified as Services.Entities.GetUserRequest. A test should check three things. An expired or unknown code returns ExpiredLink and leaves the password unchanged. A valid code updates the hash and returns Changed. Using the same code a second time returns ExpiredLink.